When an Office 365 upload runs long enough for the access token to expire partway through, creating mail folders can go wrong. After the token is refreshed, the folder-creation retry sometimes fails with "A folder with the specified name already exists". This happens because the first attempt actually created the folder. Today that retry failure leaves the folder unresolved, so its messages do not land where they should. This hits nested mailboxes especially hard. A refreshed-token upload should carry on intact and place every mailbox in its proper folder.

In each folder-creation path, a first PostAsync failure leads to a token refresh through RefreshOTar. The code then retries once with the rebuilt Constants.graphClientTar. If that retry throws, the catch for ex2 only logs to DL.CFO.00111 and leaves result null. The comment says so directly: it is attempted once, and failures leave null. The first failure path already treats a duplicate-name error by looking up the existing folder ("as above"). The retry path does not, yet it is the one most likely to hit that error. A request that timed out or failed on the expired token may still have created the folder on the server.

The fix is to give the retry catch the same duplicate-name handling, and to do it in all four places. If the formatted exception text contains "A folder with the specified name already exists", I set result from FindFolderOut(strLastDir, ...). For top-level folders I pass an empty parent, and for child folders I pass strRetDirID, matching how each branch created the folder. Other failures still leave result null, as before. I prefer this over retrying a second time, because another PostAsync would hit the same conflict. It is also the same string-match approach the earlier handler already uses, so the behaviour stays consistent. I also update the comment to say the retry now resolves duplicate names.

The test should pin down the long-run case. It should use a very short token lifetime, which means CloudServer has to take a fractional lifetime as a string. It should also use many mailboxes under nested .sbd directories. Then I assert that the token is re-acquired and that every box arrives in the right nested folder.